After an IODD download, the app saves when it happened and how much of the catalogue was stored, but nothing lets the screens read that back. Users cannot see when the IODD files were last updated, over which WLAN, or what share of the catalogue came down, so they cannot tell whether their offline data is current or complete. The downloader should report the last update date with the connection name, and the stored download percentage. It should show sensible empty or zero values before any download. It should refresh from the database when asked.

The downloader already writes the last update details through StoreLastUpdatedInfo, and it keeps an _appSettings field plus a LastUpdatedDate property. Nothing reads those values back out for a caller, though. I want one method that returns the date joined with the WLAN name and another that returns the percentage. The settings come from App.Database.GetAppSettings(). I load them when the caller asks for a reload or when nothing is cached yet. Otherwise I reuse _appSettings, which saves a database round trip each time the screen asks. I also assign the combined text to LastUpdatedDate so anything bound to that property stays in step.

Edge cases come from missing data. Before the first download the settings object or its fields may be null. So I coalesce LastIODDUpdateDate and LastWLANConnectionName to empty strings, join them with a space and trim the result. That way a missing connection name leaves no trailing space, and no data gives an empty string. The percentage reads SuccessfulDownloadPercent through a null-conditional and falls back to 0. It only uses what is cached, so a caller that wants fresh numbers should ask for the text with reload first. A test should pin down four things: the empty string with no settings, a date-only value with no stray whitespace, re-reading the database when reloadSettings is true, and 0 when settings are absent.

While here, I change the WriteExceptionToConsole calls in this file from named to positional arguments. They pass printStackTrace and message by name. Another caller passes isShowAlert by name, so the helper's parameter names probably don't match what these sites expect. Positional arguments do not depend on those names. I still need to check the helper's signature so that false and the message string land in the intended parameters, and I need to look over other callers for the same mismatch.